In Player.IssueShares, the two local prices are named S and SS. S is the share price before the issue and SS is the discounted issue price. The names are one letter apart and say nothing about what they hold, which makes the dilution and compensation arithmetic hard to read and easy to get wrong in later edits. Give them clear, self-explanatory names. The method must behave exactly as it does today.

IssueShares works with two prices. S holds SharePrice as a double before anything changes. SS is SharePrice minus the discount, truncated to long. SS drives the proceeds booked to 3162, the fee from IssueFee, the Statistics entry 33 and the diluted SharePrice. S is used later, after SharePrice has been recomputed, to measure each share's lost value (S - SharePrice). That loss is charged to the issuer under 3161 and credited to every other player. Because the two names are so alike, a reader can easily mix up "old price" and "issue price", even though mixing them up would change the payouts a lot. I'll rename them oldPrice and issuePrice and reword the comment so it refers to oldPrice as the price before the issue.

This is a rename only. Types, casts and evaluation order stay as they are. oldPrice must still be captured before SharePrice is reassigned, and issuePrice keeps its long truncation, so results stay the same to the cent. Both are locals, so nothing outside the method changes. A regression test should fix the booked amounts for 3160, 3161 and 3162, the resulting SharePrice, and the credits to other holders for a sample issue with a nonzero discount. That test should pass unchanged before and after the rename.